The webcam background holds a separate root GameObject reference in addition to its texture, and it toggles and scales that root. It also reaches into the regular background's root. Those extra root wrappers are being dropped across the background and view-mask components. The webcam background should keep working the same way when it has only its texture: show and hide, swap with the normal background, and zoom with the camera.

Right now Background__Camera keeps an inspector-assigned `root` GameObject. On init it hides `root` according to `_camera.active`. When the webcam starts it shows `root` and hides `mag.bg.background.root`. When it stops it does the reverse. `Texture__Zoom` scales `root` by the default camera's orthographicSize. Background__Bg is losing its own `root` field and now moves `sprite.gameObject` directly. Camera__View_Mask likewise loses `root` and toggles `pivot`. So `mag.bg.background.root` will no longer exist, and this class needs to stop depending on it and on its own `root`.

The simplest consistent choice is to act on the object that actually carries the visual. For the webcam that is `texture.gameObject`. For the normal background it is `mag.bg.background.sprite.gameObject`. I'm not adding a new field in place of the old one. This means the texture's own transform now gets the zoom scale and the active state. The scene probably needs a look: any scale or offset that was on the old wrapper should now sit on the texture's GameObject, and the serialized `root` references go away. A test should check that the texture and background sprite swap visibility on start and stop, and that zoom scales the texture only while the camera is active.